Callers that want an instant foreground dim now have to pass an explicit zero duration every time they create or remove one through PlayMenu. An immediate dim should be the default so that call sites stay short. Separately, the assist team member view's character-change call has to follow a parameter renamed in that view.

Right now PlayMenu's CreateForegroundDim and RemoveForegroundDim both require a duration argument. They pass it straight through to foregroundDimStack.CreateInstance and RemoveInstance. Most callers probably want the dim to appear or disappear immediately, so they end up writing a literal 0. I will give both parameters a default of 0. That keeps every existing call that passes a duration working unchanged, and it lets new callers leave the argument off. I am choosing this over adding separate instant overloads because a default value keeps a single entry point that simply forwards to the stack.

The assist view loop calls assistTeamMemberView.ChangeCharacter with the named argument teamIndex. That parameter is being renamed to teamMemberIndex on the view's side, and a named argument breaks compilation when its name changes, so this call has to be updated to the new name. The view's own signature and any other callers of ChangeCharacter still need a look. For tests, I would check that creating and removing a dim without a duration behaves the same as passing 0.